When a report is built for net PnL in pips, each position's offset is still added in base currency. That mixes units in the same series and skews the totals. Offsets should be shown in pips like every other value whenever pips are requested.

When useNetPnL is set, this report loops over the positions and adds one DateAndValue for each position whose OffsetInBase is nonzero. The date is EndDate for a closed position and DateTime.Now for an open one. The value is OffsetInBase exactly as stored, and the comment says on purpose that it is never converted to pips. The other entries in the same series are probably converted when inPips is true. So a pips report gets base-currency offsets mixed in, and the total comes out wrong.

The fix is to divide the offset by position.Instrument.PipCost(position.Shares) when inPips is set, and by 1 otherwise. That turns a base amount into pips for that position's size. I'll also rewrite the comment to match. The date logic stays the same. PipCost returning zero would be a problem, so that still needs a look. Tests should pin down three cases: a pips report gives OffsetInBase divided by the pip cost, a non-pips report keeps the raw offset, and zero offsets add no entry.